Overtime on an off day or holiday is paid at work-day rates. When the overtime multiplier brackets are picked for a day's overtime, brackets for every day type and work schedule are mixed in. Each overtime day should use only the brackets configured for its own day type and work-schedule type.

Right now the query that collects the overtime brackets filters only by dates and `min`. The day has to fall inside the bracket's configured StartDate/EndDate, it has to overlap the period stStartPeriod–stEndPeriod, and `min` must not be "0". The result is then ordered by the decimal value of `min`. Nothing ties a bracket to the day's `daytype` or `wstype`. So when several day types or schedules are configured, their brackets are merged into one ascending list, and an off day can end up with work-day multipliers.

The smallest fix is to add two equality conditions to the same where clause: `x.DayType == overtimeItem.daytype` and `x.WorkScheduleType == overtimeItem.wstype`. That way the existing ordering and bracket walking stay as they are. If no bracket matches, the set is empty, and the code that follows still needs a check that it handles that cleanly. The employee's day type is probably being reworked elsewhere too, so the daytype on the overtime item has to be right for this to work. A test should run off-day overtime and assert that the amount uses the off-day multipliers.